Under Mono, the item list (Rozpis) of issued invoices misbehaves. It does not follow a newly added invoice. It breaks when the invoice list is rebound, for example on a year switch. The invoice total does not update while items are edited. Adding a new invoice, received invoice or journal entry also leaves the form on the previous record. The item grid and total should track the current invoice reliably under Mono.

Today bsVydaneFakturyRozpis is a child source: its DataSource is bsVydaneFaktury and its DataMember is "Rozpis". The reload code already detaches it and reattaches it around the assignment of FileDatabase.Vydana because Mono fails there. Even with that, under Mono the child neither follows a new invoice nor survives a rebind. Patching the reload path further won't fix the new-invoice case. So I stop relying on DataMember chaining. The designer gives the source typeof(MyDb.VydanaRozpis) as a schema-only placeholder, so the columns still bind. The form handler that refreshes the detail fields then assigns the current VydanaFaktura's Rozpis directly, or the type when there is no current invoice. The detach and reattach dance in the reload code can go.

Mono also doesn't raise CurrentItemChanged when an item is edited. I hook dgvVydanaRozpis.CellValueChanged to the existing handler so the total follows the cells. Separately, Mono's AddNew leaves the position on the old record. The three add-new handlers move Position to Count - 1 first. Tests should pin down several things: the new invoice shows its own empty items, a year reload keeps the items bound, an empty list yields no crash, and editing a cell updates the total.